The download code for journals and statistics in REPEI.ModelView is hard to read and easy to break. The journal and setting reads use bare numbers: 1 for the signalization journal, 2 for the system journal, and 7 for the battery-count setting. The battery-usage statistic method carries a leftover "2" suffix, and the signalization export has a counter variable that only ever holds zero. Please tidy this up so each read says which journal or setting it means. The behaviour and the exported files must stay exactly the same.

The background download routine builds several CSV files one after another. Each writer asks the memory map of the UNKNOWN device for its data. The signalization writer calls GetJournalInformation(1). The system-journal writer calls GetJournalInformation(2). Both statistic writers, DownloadStatistic2 for battery usage and DownloadStatisticViravn for balancing, call GetUstObj(7) to get the battery count. None of these numbers tells the reader what it selects. Only an inline comment says that setting 7 is the battery count.

The memory map type already has names for these values. MemoryMapDevice has a TypeJournal enum with TJ_Signalization and TJ_SystemJournal, and a RepeyIdUst enum with BFSW_SETID_NA. I want to use those names, cast to what the methods take: byte for GetJournalInformation and int for GetUstObj. I prefer this to adding local constants in this class, because a second copy of the numbers could drift from the device definition. Before I do it, I have to check that TJ_Signalization is 1, TJ_SystemJournal is 2 and BFSW_SETID_NA is 7. If any of them differs, the change stops being a pure refactor and the exports would quietly read the wrong journal or setting. BFSW_SETID_NA is the one I most need to confirm, because its name does not obviously say "battery count". The comment about setting 7 can stay as it is, since the value is meant to be unchanged.

DownloadStatistic2 gets renamed to DownloadStatistic. The suffix hints at an older version that is no longer in use. The method is private, so its only caller is in this class: the call that writes "Статистика_эксплуатации_аккумуляторов.csv", which I update to match. I also need to make sure the class has no other method already called DownloadStatistic with the same parameters, or the build breaks. If there is one, it is probably the dead predecessor and should be deleted rather than kept as a rival.

In the signalization writer, when codeEvent.ListSignalIds is not empty, the code sets a local count to 0 and uses it once as an index. It is never incremented, so the code just reads the first element. I drop the variable and index with 0 directly, which is clearer. The Count() > 0 check before it already guards that access, so an empty list behaves as before.

Nothing else should change. The row counts per request, the progress offsets and ranges, the null checks that return false, the cancellation checks and the file names all stay as they are. The cast on the battery count is also untouched. That is the point: nobody should see any difference in what gets written.

For tests, the most useful check is a direct comparison of the enum values with the old literals: TypeJournal.TJ_Signalization is 1, TypeJournal.TJ_SystemJournal is 2 and RepeyIdUst.BFSW_SETID_NA is 7. Then any later renumbering of those enums shows up at once. If the memory map can be faked, a test should also confirm that each writer asks for the same journal or setting index as before. The signalization export should still take its group name from the first signal id. A full export run against a fixed device snapshot should produce files byte-for-byte equal to the ones produced before the change.